The generated protobuf read and write methods in the Protocols_c serializer name their locals num2, num3, list2, token2, instance2 and fieldNumber2. When reviewing or debugging a message such as one with result, pickId, avatarResourceId, stoneIds, counts, stonesAddAttributes or stonesScore, you have to map each number back to the field it holds. Please give these locals names that say which field or element they carry, so the code can be read without cross-referencing. Nothing on the wire may change: every message must serialize to exactly the same bytes and deserialize to the same values as today.

Each Write method here follows one pattern. It reads a member into a local, skips zero or null where that applies, writes a field header with a fixed number and wire type, then writes the value. The Read methods mirror that pattern. The locals carry suffix-numbered names such as num2 for result or avatarResourceId, num3 for pickId or stonesScore, list2 for counts, instance2 for one Attribute in stonesAddAttributes, and token2 and fieldNumber2 in the counts reader. None of this is wrong, but the names say nothing about the data. In a method that writes six fields, you have to trace each number back to its assignment to know what is being skipped or written.

The number suffixes are there only to avoid clashes between declarations, not to convey meaning. The clearest fix is to name each local after the member it reads. I use result, pickId, avatarResourceId and stonesScore for scalars. In loops I use the singular element name: stoneId, count and stonesAddAttribute. I considered adding comments that explain each numbered local instead. That would leave the code just as hard to scan and would add text that can drift out of date. A rename is a purely local change. It does not touch field numbers, wire types, the zero checks or the order of writes.

Where a plain name is free, I drop the suffix entirely. The counts writer becomes list, the Attribute loop's token becomes token, and the counts reader uses list and token. This relies on C# scoping. A name may be reused in sibling blocks but not in a block nested inside one that already declares it. I still need to confirm a few things. The stoneIds list should live inside its own null-check block. The costAndRewardAndSync token should sit inside its own if. The field-3 reader's list and token should be confined to its own branch. If any of them is declared at method level, the compiler rejects the shorter name and I keep a descriptive variant. For the repeated-field reader, I name the saved field number countsFieldNumber rather than a bare fieldNumber. That keeps it distinct from whatever the field-3 branch uses, and it makes clear that the do/while loop keeps consuming unpacked headers for field 4.

The behavior stays the same in every case. The zero test on ints and the != 0f test on stonesScore are unchanged, so -0f is still skipped and NaN is still written. Null lists still produce no bytes. AppendExtensionData is still called last in each writer. The local num for field 1 keeps its name in these methods, and I am not changing it as part of this work. The same renaming is being applied to the sibling partial files of Protocols_c, for example the RobType select messages, GuildIdPlayerIdInfo, IntegrationWelfareInfo and Dungeon. The names should therefore follow one convention across the whole type.

Comments that refer to fields stay valid. One example is the note that counts is written "the same way as stoneIds". They talk about members, not the old local names. I should still search the comments for any mention of num2, list2 or the other old names. Any partial methods that the rest of the project does not regenerate also need a look, so that nothing still refers to a removed name.

A test should pin down that the wire format is byte-for-byte unchanged. For each affected message, it should serialize instances with nonzero, zero and negative ints, populated, empty and null lists, and a stonesScore of 0f, -0f, NaN and an ordinary value. It should compare the output against bytes captured before the rename. Round-tripping the same instances through Read should give equal members. The counts reader should also be exercised with both packed and unpacked input, so that both the StartSubItem branch and the TryReadFieldHeader loop run under their new names.